Changing one setting in the main window can silently undo another. The window holds an in-memory schedule configuration, and each handler saves that whole object. Any edit saved to disk since the window loaded it (for example, by another part of the app) gets overwritten. Every setting change should keep the latest saved values of the fields it doesn't touch.

Today the turbo-exclusion checkbox handler, the report-folder picker, the reset-folder handler and the schedule save path all mutate the `_schedule` field and call `_schedule.Save()`. That field is whatever was read earlier, so a save writes back stale copies of every other field. If something else wrote the file in between, those values are lost. The cause is treating the cached object as the source of truth when the file on disk is.

I'll reassign `_schedule = ScheduleConfig.Load()` right before each mutation, so every write is a read-modify-write of the fields it changes. Merging field by field or tracking dirty flags would be more machinery than the problem needs. In the schedule save path, the reload has to come before the `previous` copy is taken. That way the autopilot comparison is made against current disk values. A test should write a value through one path, then change a different setting through another path, and assert the first value survives. Other handlers that save `_schedule` probably need the same treatment and still need a look.